The PopupReward wrapper does not compile against the rest of the interop layer. Its `Show` and `Show_Iem` overloads take gift, general-item and equipment protobuf types under the `Il2CppDataResponsePB` namespace. Those types actually live in the `DataResponsePB` namespace, so none of these signatures resolve. Sibling wrappers such as PopupRanking and SkillsManager have the same kind of mismatch.

The wanted outcome is that every reward-popup overload names the real protobuf types, so the project builds. Mod code should be able to call these methods with the same `DataResponsePB` objects it gets from other wrappers, without casts or aliases.

PopupReward exposes several overloads that all pass game protobuf types across to the native side. The two `Show` overloads take either a single `ListGiftItemPB` or an `Il2CppReferenceArray` of `GeneralItemPB`. Four `Show_Iem` overloads take one of those same shapes, or a dictionary of item info together with an `Il2CppSystem` list of `EquipPB`. One of the `Show_Iem` overloads also takes a list of ints. Every one of these parameter types is written as `global::Il2CppDataResponsePB.Something`. The bodies pin `this` with `Il2CppObjectBaseToPtrNotNull` and marshal the arguments, and nothing in them depends on the namespace spelling.

The problem is only in the name. The protobuf classes sit under `DataResponsePB`, which is how PopupRanking and SkillsManager need to refer to `RankPB` and `SkillDataPB` as well. Because of the `Il2CppDataResponsePB` prefix, every one of these signatures points at a namespace that does not hold these types, and the build fails at each use. The same pattern shows up in sibling files with game types: `Il2Cpp.SkillProperties` needs to become `global::SkillProperties`, `Il2Cpp.RankingState` needs to become `global::EvtaNia.Includes.RankingState`, and `Il2Cpp.PopupBase` needs to become `global::PopupBase`.

I want to keep the fully qualified `global::` form and change only the namespace segment to `DataResponsePB`. The `global::` prefix matters because this code sits inside namespaces such as `Il2Cpp`, where a bare relative name could bind to something unintended. Another option would be a `using` alias, or a shim namespace that re-exports the types under the old `Il2CppDataResponsePB` name. I am rejecting that. It would leave two names for one type, hide the real location from anyone reading the signatures, and drift again as other wrappers are corrected. Editing the type references directly keeps each signature honest about what it accepts.

Overload identity needs care. The `Show` pair differs only by parameter type: a single gift list versus an array of general items. The `Show_Iem` overloads likewise differ by parameter count and type. Renaming the namespace uniformly keeps every overload distinct, so resolution does not change. The generic arguments need the same treatment: the `EquipPB` inside the `Il2CppSystem` `List` must also move to `DataResponsePB`, or the outer type still fails to bind. The non-protobuf parameters, `List<int>` and `Dictionary<int, long>`, stay as they are.

Beyond this file, the static initialiser probably resolves native method pointers from parameter type names or class pointer stores. It still needs a look to make sure it does not also spell out `Il2CppDataResponsePB`. Callers of `Show` and `Show_Iem` elsewhere in the project will need their argument types updated to match. PopupRanking and SkillsManager need the matching renames in their property types, the `Il2CppObjectPool.Get` generic arguments, and base class references. Any other file still using the old prefixes should be searched out and corrected in the same pass.

For testing, a clean compile of the whole project is the first bar. Beyond that, a test should construct or obtain a `DataResponsePB.ListGiftItemPB` and call `Show` with it, confirming the call reaches the native method without a type-load failure. The same goes for the array-of-`GeneralItemPB` overload, so that both `Show` paths stay distinguishable. For `Show_Iem`, the test should check that a non-null enumerator comes back for each overload when given valid protobuf arguments.